Cutting a mesh down to a section (for example, the part of a floor in one quadrant of a plane) loses its baked two-sided ambient occlusion. The resulting mesh reports that it has two-sided AO, but the per-vertex occlusion values and the compressed values never come across, and neither does the bias and scale used to decode them. Sections of a baked mesh then render with missing or wrong occlusion. Each kept vertex should carry the same occlusion values it had in the source mesh, and compressed data should decode the same way it did there.

Both section methods in this file set up the projected mesh the same way. When the source has two-sided AO, they call CreateTwoSidedAOCoeffList and CreateTwoSidedCompressedAOCoeffList with projected.Vertices.Count. Later, for each kept vertex, they append positions, two-sided PRT coefficients through AddTwoSidedPRTCoeffsAtVertex(mappedvertindex, mesh), and texture coordinates. AO is never appended, so the projected mesh ends up with empty AO lists next to a full vertex list. The AoCoeffBias and AoCoeffScale on TwoSidedAOData are also left at their defaults, which means that even correctly copied compressed values would decode wrongly.

I'll follow the pattern the file already uses for PRT and texture channels. When mesh.HasTwoSidedAOCoeffs is set, I append both the uncompressed and the compressed AO for each kept vertex, right after the PRT step. That keeps the AO lists aligned with the vertex list, as the comment about channel lengths requires. Copying whole arrays afterwards would break that alignment, because vertices are filtered and remapped. I'll copy bias and scale where the lists are created, in both methods. The reflection path elsewhere has the same gap: it appends only compressed AO. It needs the uncompressed append as well.

There is one edge case. A source mesh can have two-sided AO with only the uncompressed list filled, or with a compressed list that was created but left empty. Calling the compressed add in that case would index into nothing. So AddTwoSidedAOCoeffsAtVertex and AddTwoSidedCompressedAOCoeffsAtVertex should return early when their source list is null or empty, not only when it is null. A test should build a floor whose vertices each have distinct two-value AO, take the positive-positive XZ quadrant, and check that the single surviving vertex keeps exactly the coefficients it had in the source mesh.